The application name, description and version given on a parameter class through `CommandLineParameterAttribute` are almost never used. Whenever an entry assembly exists, which is nearly always, `--version` and help output show the assembly's name and product version instead. The attribute should override those assembly defaults, while values the caller sets explicitly on the settings still win. Repeated array options with a bad value should also be checked for a clear error.

The settings constructor reads the entry assembly and assigns `ApplicationName`, `ApplicationDescription` and `Version` through their property setters. Those setters probably also set the "assigned" flags such as `isAppNameAssigned`. The attribute-handling code only copies an attribute value when the matching flag is false, and its own comment admits that the attribute takes effect only when there is no entry assembly. So assembly defaults look exactly like caller choices. I want to keep the flag-based precedence, because it correctly protects values the caller sets. The fix is to have the constructor write the backing fields `appName`, `appDescription` and `version` directly, so the defaults stay unmarked. The alternative of ignoring the flags in the attribute path would let the attribute clobber explicit caller values, which is wrong. I also need to update the comments in both places.

For tests, the existing version test goes through `CreateParser()`, which presumably sets the name and version itself. To check the attribute, I'll put `ApplicationName = "jobs"` and `Version = "9.9"` on `GlobalParameters`. I'll then parse `--version` with a parser whose settings only set `HelpWriter`, so the test-runner entry assembly supplies the defaults. The output should be "jobs: version 9.9". Separately, I'll add an `int[]` option `sizes` and pass `--sizes=1 --sizes=x`. The test pins that the bad element yields "The value 'x' cannot be set to 'sizes'." and nothing else. How array values are converted elsewhere still needs a look.